Calls to GetExpectedQIPhaseWithExpectedMsg pass the decoded-message filter under an argument name that no longer matches the method's parameter. The code probably won't compile, so the calibration-phase lookup for the SRQ control-variable change (softval_IP) cannot run. The call should be brought back into line with the method's signature.

Right now the calibration IP step calls ObjComm.objhelper.GetExpectedQIPhaseWithExpectedMsg with the control phases from qIvalidationhelpers[0], CalibrationPhase and SRQ_control_variable_change. It passes softval_IP as the named argument decodedEnum. Other call sites use different names for the same argument: decodedSubTestId, msgDecoded, DataRepTime. The method seems to be settling on msgDecodedEnum, and a named argument whose name matches no parameter probably won't compile. So I rename the argument here to msgDecodedEnum and leave the value and everything else alone.

I keep it a named argument instead of a positional one, because elsewhere a positional call puts an int (49) before the enum. Going positional could silently put softval_IP into the wrong parameter. Files in other test folders need the same rename, and some stale names on unrelated calls like waitforvalidMsgs and GetQImessageResponse need fixing too. A build is the main check. Beyond that, a test should confirm the calibration phase is still found when a softval_IP packet is present, and that calibPhase stays null when it is missing.